Several async signatures, such as the scene loader's OpenLoadingScene, Logout and Load and the GraphQL request interceptor, spell out System.Threading.Tasks.Task in full. This is noisy and inconsistent with nearby code that writes TaskCompletionSource unqualified. They should read as plain Task, with behaviour unchanged.

Today OpenLoadingScene loads "5_LOADING" and Logout loads "1_CLIENT". Both go through Load, which starts SceneManager.LoadSceneAsync in Single mode and completes a TaskCompletionSource<bool> from the operation's completed callback. The return types are written as System.Threading.Tasks.Task, yet TaskCompletionSource in the same method is unqualified, so that namespace is probably already imported. The long form was probably added to avoid a clash with some other type named Task. Before I shorten the name, I still need to check that no such type can be reached from the Elrenex.Core namespaces. If one can, plain Task would be ambiguous or would bind to the wrong type.

I'm choosing the short name over a file-level using alias because the alias would only keep the workaround alive. The same cleanup belongs in IRequestInterceptor.InterceptAsync, its implementation in the API SDK, that implementation's Task.CompletedTask return, and LogoutFromCurrentSession, so the interface and the class read the same way. Behaviour should not change. A clean compile is the main check, and a test should pin down that the task returned by Load finishes only once the scene load has completed.